The migration code refers to the ResiPlus web service contracts through namespaces called GalneBex, DallaLor, FendaVo and WelneRex. The names say nothing about which service each one is, so a reader cannot tell whether a UserDTO or AttributeAccessDTO belongs to users, observations, care tasks or staff. The progress-notes contract already uses a clear ResiPlusWS_ProgressNotesService name. I want every service contract referenced under a name that says which service it is, in the same style, so the code can be followed and maintained. Behaviour must stay exactly the same.

This file registers progress notes and copies user data between service contracts. It reaches four generated contract namespaces. Three of them have names whose meaning is unclear. In RegistrarNotaSeguimiento the task comes in as DallaLor.CustomObservationRecordDTO, and the user fetched through GetUserById is a FendaVo.UserDTO. The copy helpers CopiarUserDTOEnObservationUserDTO, CopiarUserDTOEnCareTasksUserDTO and their AttributeAccessDTO counterparts turn FendaVo types into DallaLor types. ComprobarUsuarioCategoria takes a FendaVo.UserDTO. Only ResiPlusWS_ProgressNotesService reads as what it is. From how the types are used, DallaLor is the observations contract, FendaVo is users, and GalneBex is care tasks. In the neighbouring files, WelneRex is staff.

The problem is readability, not behaviour. Several of these contracts define types with identical names, including UserDTO, AttributeAccessDTO and ValidationErrorDTO. The copy methods exist only to move data from one contract's shape to another's. So the namespace prefix is the only thing that tells a reader which side of a copy they are looking at, and right now it tells them nothing. I plan to rename to ResiPlusWS_CareTasksService, ResiPlusWS_ObservationsService, ResiPlusWS_UsersService and ResiPlusWS_StaffService. That extends the convention the progress-notes reference already follows, so every service reads the same way.

I could add using aliases at the top of each file and leave the underlying namespaces alone. I am not doing that, because each file would then carry its own local vocabulary, and the unclear names would still sit in the generated proxies. I am also keeping the fully qualified names at each use rather than relying on the using directives. With the observations, users and progress-notes namespaces all imported, a bare UserDTO or AttributeAccessDTO would be ambiguous and would not compile. Keeping the qualification makes the direction of each copy obvious at a glance.

The rename must not change which contract a type maps to. One spot stands out. CopiarUserDTOEnCareTasksUserDTO and CopiarAttributeAccessDTOEnCareTasksAttributeAccessDTO currently return DallaLor types, which map to observations, not care tasks. Elsewhere, the care-tasks save code builds its error list from DallaLor.ValidationErrorDTO. I am carrying those over as ResiPlusWS_ObservationsService exactly as they are. This work is a pure rename, and switching them to the care-tasks contract would change what gets sent. With the clearer names, the mismatch is now visible. It still needs a separate look to decide whether it is intended.

Beyond this file, the same substitution has to happen everywhere the old names appear. That includes ExportarTarea and its UsersServiceClient and ObservationsServiceClient, the staff import's StaffServiceClient, GetStaffMembersFilterDTO and StaffMemberDTO, and GuardarArrayDeTareas with its CareTasksServiceClient and CareTasksTaskDTO. The generated service reference code and its configuration probably declare the namespaces themselves, so those need renaming too. Otherwise none of the new references will resolve. Endpoint addresses such as the UsersService.svc path are strings and must not be touched.

For testing, the first check is that the project builds with no remaining reference to the old names. Beyond that, a test should pin down that the copy helpers still behave as before. Copying a users-contract UserDTO into the observations, progress-notes and care-tasks shapes should carry Id, NameAndSurnames, IdentificationNumber, the phones and Email. AttributesAccess entries should come across in the same order, each as a new object of the target type. A null AttributesAccess should still throw, as the comments warn. A call to RegistrarNotaSeguimiento without an authenticated session should still throw before any client is built.